Across the word-game code, locals and parameters carry cryptic abbreviations: `tn`, `s`, `ls`, `wps`, `pt2`, `l`. In the character suggester, `IsWord` and `GetLongestEntry` are hard to read because of this. We want descriptive names here and in the other affected classes. Behaviour must stay exactly the same, so the code is easier to follow and maintain.

In this file, `IsWord(Trie.Node tn, string letters)` walks the trie recursively. When `letters` is empty, it returns `tn.GetPrefix()` if the node is included. Otherwise it strips the first character into `s`. It then tries every child for a `*` wildcard, or only the matching child via `GetChild`, and recurses with `s`. `GetLongestEntry(LetterSpawner ls)` builds a `Grid` from the spawner and asks `WordPaths` for its longest entry. Nothing here is broken; the names just say nothing. I'll rename `tn` to `node`, `s` to `rest` (it is the remaining letters), and `ls` to `spawner`. These are parameters and locals only, so callers are unaffected. That excludes callers that pass arguments by name, since the parameter name in the public signature does change. I'm assuming no call site uses named arguments like `ls:`, which should still get a quick check.

I'm making the same kind of rename in the other classes in the same pass. In `WordPaths`, `wps` becomes `wordPaths` and `pt2` becomes `neighbor`. In `GameBoard`, `l` becomes `letter` and `s` becomes `output` or `blocks`. In `OpponentBoardSpawner`, the `ls` field becomes `letterSpawner`. That keeps the vocabulary consistent across the codebase. I'm not restructuring any logic, so existing behaviour tests for word lookup and the longest-path search should pass unchanged. The main thing to confirm is that every reference to each renamed identifier was updated and the project compiles.